GroveLevel builds the standard level setup (ground on the input layer, the two environment materials, the main exit to the map) by copying it line for line. Other levels already share this setup. The grove should use the same shared setup, so that it cannot drift away from the other levels when that setup changes.

Right now GroveLevel makes its own "Ground" object. That object sits on InputPlaneLayer at y -0.5, is scaled 200 by 1 by 200, and has a BoxCollider. GroveLevel also adds disabled renderers for "EnvironmentMaterial" and "EnvironmentMaterial_Props" and calls Exit("Exit_Main", (0,0,-30), "map"). This is the same body as the LevelBasics helper, so any fix to the ground or the exit would have to be made in two places. I'm moving LevelBasics so it sits next to Level1, which uses the same setup. Its summary then says what every level holds, and the old copy in the other partial file goes away. GroveLevel then just calls LevelBasics(new Vector3(0, 0, -30)).

I'm not adding parameters for ground size or layer. Every level today uses the same values, so only the exit position varies. GroveLevel ignores the returned ExitVolume, just as it ignored Exit's return before, so nothing changes in behaviour. A test should check that the grove scene still has Ground on the input layer with a collider, both environment renderers disabled, and Exit_Main at (0,0,-30) leading to "map".